The question panel no longer builds against the current core model and shared UI helpers. It still uses old names for question types and answer statuses, and old parameter names for the text-input and text-label helpers. Other views, such as the results list, already use a different and also outdated set of names. The panel is needed by the new participant window and by the results view. So it must compile again and keep behaving as before: the same controls for each type, the same reveal messages and the same answer descriptions, now under the model's current vocabulary.

Today `QuestionPanel` picks what to build with a switch over `QuestionType`. It uses the names SingleChoice, MultipleChoice, ShortAnswer, LongAnswer, ScreenshotAnswer, AreaOnPlan and Locator, plus Matching and Ordering. The reveal title and the reveal condition also go by status, checking `QStatus.Manual` and `QStatus.Unanswered`. None of these match what the core now exposes. The results view was written against yet another set (PendingReview, TextInput), which tells me the names drifted in several places at once. I take the model's current spelling as the one truth: Single, Multiple, ShortText, Open, Screenshot, Area, Pins, and for status Pending and Skipped. Matching, Ordering, Correct, Partial and Wrong keep their names.

The fix is a straight rename inside this file, not a compatibility layer. Aliases or a mapping table in the UI would only keep two vocabularies alive. The panel's behaviour should stay as it is. Area and Pins still draw the image in their own panel, so the picture under the question text is skipped for them. Multiple still adds the "can choose several" hint. Screenshot still pairs a multiline box with attachments, and `PasteClipboard` still refuses anything but a Screenshot question or a locked panel. `CorrectText` and `DescribeAnswer` keep the same per-type output. Only the enum members change.

The shared helpers changed their signatures too. `Ui.Input` now takes the placeholder as `hint` rather than `prompt`, and `Ui.T` takes the text colour as `color` rather than `ink`. The results view already calls `Ui.T(..., color: "Ok")`, which confirms the second one. `SetChoice` on the session probably no longer has a default for its last parameter. So the Unchecked handler for multi-select passes `false` explicitly: remove this choice, and don't clear the others. The Checked handler already passes all four arguments and needs no change.

I also need a small helper that walks up from an element to the nearest ancestor of a given type. It has to use the visual tree for visuals and the logical tree for things like text runs, which are not Visuals. Otherwise `VisualTreeHelper.GetParent` throws on a Run inside a TextBlock. It returns the element itself if that is already of the type, and null if it reaches the root. The code in this file that needs it, probably hit-testing on click targets, still needs a look to confirm the call sites.

Edge cases are worth a look. The reveal condition reads `res.Status is QStatus.Partial or QStatus.Wrong or QStatus.Skipped && _s.HasKey`. Because `is` binds tighter than `&&`, the pattern group is checked first and then the key. That grouping carries over unchanged; only Unanswered becomes Skipped. The default arm of the title switch still says "no answer" for anything unmatched. Renaming Manual to Pending must keep the "sent to the teacher for review" text on that status. If it doesn't, review-pending answers would fall through to "no answer".

Beyond this file, anything else that still uses the old names must move as well. The results view is being updated alongside. The new participant window depends on the panel compiling. A test should check that `DescribeAnswer` returns the expected string for each type, including "skipped" for an empty skipped answer. It should check that reveal shows the correct answer for a Skipped status when the key is present and hides it when the key is absent. It should also check that unchecking one option in a Multiple question removes only that choice.